The result-view code for screw calculations no longer builds now that the screw data model reports diameter and length values as a type that is no longer implicitly assignable to double. The view should build again and keep showing each screw's diameter and length exactly as before.

Both constructors of this result-view class copy `diam.d` and `length.l` straight into its `diameter` and `length` fields, which are probably declared as double. That used to be implicit. The `Screw_diameter` and `Screw_length` members now seem to have a different numeric type, probably decimal or a nullable double, and the plain assignment no longer compiles. I could change the view's field types to match the model, but the view is a display and bindings object. Its consumers, the column formatting and anything comparing these values, still need a look, and they probably expect double. Casting explicitly at the point of assignment keeps the change local and leaves behaviour the same.

If the new type is nullable, the cast throws on a missing value. I need to confirm that every product row carries `d` and `l`. The same problem appears wherever these members feed double maths: penetration checks, precheck data, evaluation calls. Those call sites need the same casts. A test should build a view from a known diameter and length and check that the displayed numbers match the database values unchanged.